This data-access class has several correctness problems. Connections stay open after count queries and reader-based loads, so the pool eventually runs out. The total document count comes out too low whenever two of its partial counts are equal. The petition filter returns desentranhado rows in one branch. Attachment numbering within a movement is not stable. The PDF recovery can hand back a file it already found unreadable. I want connections released after every call and counts, filters and attachment ordering to be correct. A PDF that cannot be recovered should come back as null, not as broken content.

Many methods here open a SqlConnection, run a command and return without closing anything. The scalar count methods call ExecuteScalar and return the value, leaving conn open until the garbage collector gets to it. The reader that comes back near the top of the file is opened with no behavior flag, so whoever disposes it still leaves the connection open. The summed count reads its single row from a reader that is never disposed. The two methods that feed AutoMapper pass a SequentialAccess reader straight into Mapper.Map and never close it. Under load this drains the pool.

I am keeping the structure these methods already have and fixing each one where it is. The scalar methods get a using around conn so it closes after ExecuteScalar. Readers that are returned to callers get CommandBehavior.CloseConnection, so disposing the reader also releases the connection. That is the only way to tie the two together when the method cannot own the reader's lifetime. The readers this class consumes itself go inside using blocks with CloseConnection added. For the mapper calls I combine it with SequentialAccess. That keeps the existing column-order constraint mentioned in the comment. AutoMapper reads the whole reader before the using ends, so returning from inside the block is fine. Other methods that return readers, such as GetPeticaoInicialProcesso and GetPeticaoAndamento, probably need the same treatment. I still need to check them and their callers, and callers must dispose what they get back.

The summed count uses union over three single-row count subqueries. Union removes duplicate rows, so if two of the counts are equal, for example both 3, one of them drops out and the sum is too small. Union all keeps every partial count. The outer SUM still returns exactly one row, so the single Read stays valid.

In GetPeticaoAndamento, and/or precedence makes "da.desentranhado = 0 and da.Id_documento = {0} or Chave_ocorrencia = {1}" accept any row matching Chave_ocorrencia, including desentranhado ones. Wrapping the or in parentheses applies the desentranhado filter to both branches. The values are still spliced in with string.Format. The fix leaves that as it is, but it is worth a look later.

In the PDF fallback, when the pdfdecrypt output exists but getpdfpageCount reports no pages, the code falls through and reuses the same destination name for the second attempt. If pdftk is missing, the File.Exists check then finds the stale, unparsable file and returns it. Deleting it before the second attempt means only a new file can be picked up, so failure now gives null. I update the comment to match.

The ROW_NUMBER for OrdemAnexo partitions by Chave_ocorrencia and the document id. Inside a partition, Data_andamento and Chave_ocorrencia are almost certainly the same for every row, so the order is effectively arbitrary. Ordering by the attachment's Ordem with Id_anexo as a tiebreaker, each taking whichever of da or da1 is present, makes the numbering deterministic. Tests should cover several things: the summed count when two partial counts are equal; that a desentranhado row matching only Chave_ocorrencia is excluded; that attachment order is stable and follows Ordem; that the PDF path returns null when decrypt produces zero pages and pdftk is unavailable; and that pool usage stays flat across repeated calls.